Object type checks across the game code compare against a bare 32 to split units from buildings, as in kill counting and splash damage. The boundary should read as the named first non-unit type, so the intent is clear and every check stays consistent.

In this file, the kill branch counts a target as a unit when `target.Type < 32`. It credits `ScoreProc.w_KillUnit` and bumps `V_UNITS_KILLED`. The splash branch quarters damage for types 32 through 50. Both rely on 32 being the first type past the units, but nothing says why. The same literal turns up in the AI, action menus, sound, repair, help-calling and left-panel code, so anyone reading them has to know the convention. `ObjectTypes.Mud` already marks that boundary elsewhere (the selection-frame code uses `esi.Type < ObjectTypes.Mud`), so I reuse that constant rather than add a helper like IsUnit. A helper would mean choosing semantics for the 32..50 range that I'm not ready to settle.

This is meant to be purely a rename, so every comparison keeps its exact operator and bound, and the upper 50 stays a literal for now. The matching files change in the same pass so no bare 32 remains for this meaning. A test should confirm type 31 still counts as a unit kill, 32 as a structure, and that splash still quarters damage at 32 and 50 but not at 51.